Under Mono the editor's popup window crashes when its creation parameters are built. It reads a Windows Forms internal through reflection, and that internal does not exist on Mono's Windows Forms. The popup should open on Mono and still pick a sensible 3D-appearance setting for its border.

In CreateParams, the code works out is3DAppearance. On runtime version 1 it uses ThemeRenderer.IsAppThemed. On any other version it looks up System.Windows.Forms.CommonUIStateModes in the Forms assembly and reads its Is3DAppearance property by reflection. The existing comment already admits that this throws if the type or property is absent. Mono's System.Windows.Forms has no such type, so GetType returns null and the chained GetProperty call fails with a null reference. Window creation then fails.

I don't want to wrap the expression in a try/catch. The cleaner fix is to fetch the type once. If it is null, I fall back the same way the version-1 branch does, to ThemeRenderer.IsAppThemed. That is already the substitute the code uses when the internal isn't available. On .NET the behaviour stays the same.

One edge case remains. If the type exists but the property does not, the call still throws, so it's worth checking.

This fits the wider Mono work. Other Mono fixes elsewhere avoid the same kinds of failures: reflection into internals, missing user32 window DCs, and a missing comctl32. ThemeRenderer needs to hold up when comctl32 is missing too.

A test should create the popup form with the type lookup coming back null. It should confirm that creation succeeds and that the border style switch still runs.